Several local variables across the engineering annotation code have meaningless names like num or array. In the text-attachment logic, the value subtracted from ep.v is called num, so readers cannot tell what it is. Give these variables names that say what they hold, with no change in behavior.

In this method, a double called num starts at 0.0 before the switch on ant. The cases shown return early, and the fallback then builds a PointUV that steps one scaled shoulder length along u. The direction of that step depends on the quadrant of getTextOffsetAngle, and num is subtracted from ep.v. The comment already says num is always 0 at that point. So the name hides the fact that it is an offset on the v axis. I'll rename it to verticalOffset and update the comment to match. I'm keeping the variable rather than folding it into the expressions, because that would change their form and this is meant to be a pure rename.

The same kind of cleanup goes into related classes. The names should follow what each value means, for example axisHolders, pointHolders, parallel, fitsOutside, overshootFits, bubbleCount, scaleFactor and richText. No logic, conditions or constants change, so the returned points must stay identical. A test is useful here to confirm that. It should check that, for the fallback placements, the returned u is ep.u minus shoulderLength times paperSpaceScale when the text offset angle is in quadrant 1 or 4, plus that amount otherwise, and that v equals ep.v in both cases.